Avatars uploaded through the profile route never become readable: the bus handler that persists the avatar looks for the stored image under a key other than the one the upload stored it under. Uploaded avatars should be saved and then served back by GetAvatar.

Today PersistAvatarImageMessageHandler builds the PersistStorageRequest key itself: it takes the SHA-1 hash of the ExtId of the entity whose type is AvatarType.Original. The publisher does not store the file under that key. It saves the file under the first entity's ExtId, or under a new id when that is empty, and the save returns an id that already travels in the message as FileStorageId. So GetStream asks storage for a key that was probably never written, the catch marks the task Error, and GetAvatar never finds the image. Re-hashing in the handler would only stay correct while it mirrors the publisher's key rules, and those rules already differ. I use the id the save handed back.

Setting ExternalId to message.FileStorageId also removes the First call. That call threw when no Original entity was present, and it failed outright when Entities was null, which the log line's null-conditional suggests can happen. The comment needs to describe the new key. A test should upload a small PNG through /api/v1/Profile/UploadAvatar, poll GetAvatar until it returns 200, and check that the image decodes with the uploaded size and pixel colour.